On the share-holding form, the running totals do not always refresh. Several inputs that feed into the totals, or that should trigger a recalculation, change without the total boxes (txtsajprevtot, txtsAJ6S_tot, txtsAJpresa6_tot) being recomputed. The user is left looking at a stale figure until they happen to edit one of the few boxes that is currently watched. Clicking in the option column on the second sheet control also does nothing. Every relevant edit should recompute its total at once, and option-column clicks from either sheet source should open the dialog, so the totals shown always match what was entered.

Each total on the form is recomputed by small TextChanged handlers. TotalSharesHeld and TotalSharesHeld2 both write txtsajprevtot from Val of txtsajpreprefs, txtsajprevModes and txtsajprevPref. The Sub pair writes txtsAJ6S_tot from the three entity boxes. The As pair writes txtsAJpresa6_tot from txtsAJprevsev and txtsAJprevmin_int. Every handler's Handles clause names exactly one control. The doc comments promise that editing any box recomputes from all of them, but a change in any control not listed in a Handles clause never reaches these methods, so the total stays stale. xlSheetCont_ClickEvent has the same problem: it only reacts to xlSheetCont.ClickEvent.

The root cause is missing wiring, not wrong arithmetic. The formulas already read every addend fresh on each call, and sender and e are never used. That means any extra event source can be routed into the existing methods and will produce the correct total. The other share-holding piece shows the same gap being closed: gxb's Handles clause is widened to the three trailing addends of its fourteen-term sum.

I am extending the Handles clauses rather than calling AddHandler in a Load routine or merging the duplicate method pairs into one. Declarative Handles keeps the wiring next to the formula and matches how the rest of the form, and its sibling forms, connect events. Collapsing TotalSharesHeld and TotalSharesHeld2 into a single method would be tidier. However, it would widen the change beyond fixing the refresh behaviour, and nothing else depends on the duplication being removed. I also leave the formulas and the Val semantics untouched. The doc example still holds: "12abc", "" and "3" sum to 15.

There are a few edge cases to check. A Handles clause only compiles against a WithEvents field, so each extra control must be declared WithEvents with a TextChanged (or ClickEvent) event in the designer piece. I also need to confirm that none of the extra controls is the total box a handler writes to, or writing the total would feed back into the same handler. The purpose of the oddly named controls is unclear from their names, so I need to confirm each one is meant to drive that particular total. The handler for txtsajprevPref and txtsAJ6presub_investassociate lies between these methods and still needs a look to see whether it also lacks sources. Separately, the body of xlSheetCont_ClickEvent reads xlSheetCont.ActiveCell whatever the sender. I need to check whether the second click source shares that sheet's active cell. If it does not, the row and column test would read the wrong sheet.

Related forms get the same kind of fix. frm_ShareApplicationMaster's text handlers gain extra sources, which makes Chng_Cal_Ptc and Chng_Cal_Tepc fire more often. Frm_genrateMGT7's delete menu handlers gain extra Click sources. Any designer declarations those need must exist alongside them.

A test should set text on each newly wired control and assert that the matching total equals the Val sum of its addends. For the three-box totals it should include the mixed "12abc", "", "3" case giving 15. It should also check that editing an unrelated box leaves a total unchanged. For the click path, it should raise ClickEvent from the second source with the active cell below FIGURE_HeaderRow in FIGURE_OptionCol and expect the dialog. A click on the header row or another column should do nothing.